Several loader methods in the schema settings form name their local folder variable `bgImageFolder`, even when the folder holds logo images, music files or schema files. The schema-list loader also calls each schema file name `imgName`. These names look like copy-paste leftovers, and they make the code misleading to read: someone scanning the music or schema loaders could think they touch background images. The variable names should match what each folder actually holds. Behaviour must not change at all: the same folders, the same combo box contents and the same selection handling.

Each loader builds a path under `Application.StartupPath`. `ReloadLogoImages` points at `Schema\Images\Logo\` and passes the path to `UIHelper.BindFolder4ComboBox` for `cbxLogo`. The music loader points at `Schema\Music\`, creates the folder with `Obremex.CommonLib.IO.Path.createFolder` and lists its files into a dictionary list that starts with a "无" entry. The schema-list loader points at `Schema\` and adds each file name, run through `getFullFileName`, as both Name and Value. All three store the path in a local called `bgImageFolder`, and the schema loop's per-file variable is `imgName`. The name was probably carried over from `ReloadBGImages`, where it does fit.

The fix is a local rename only. I will use `logoImageFolder` for the logo path, `musicFolder` for the music path and `schemaFolder` for the schema directory, and `schemaName` in place of `imgName` inside the schema loop. I am not pulling these into a shared helper or a path constant. The three loaders differ in small ways: only the music one creates its folder, and the logo one returns early when `Global.CurSchema.Logo.Image` is null. A refactor would put those differences at risk for no gain. `ReloadBGImages` keeps its name because there it is accurate.

These are method-local identifiers, so nothing outside the methods can depend on them and no other file needs to change. Inside each method, every use has to move to the new name together: the `DirectoryInfo` constructors, the `createFolder` call, the `BindFolder4ComboBox` argument and both uses of `schemaName` in the `Dictionary` initializer. The string literals and the control flow stay exactly as they are. That includes the logo null check, which still comes after the path string is built, and the detach-during-binding step that stops `SelectSchema` from firing.

Since nothing observable changes, the main check is a clean compile. After that, a quick manual look at the settings form is enough: the logo combo still lists files from the Logo folder with the current logo selected, the music list still starts with "无" followed by the music files, and the schema list still shows the same names with the last-used schema selected and no unwanted reload.